The lookup routines that map a selected parallel-in or parallel-out function object to its position in the per-product tables are written with loop bounds like `Length + 0` and indexers like `[index - 0]`. These do nothing, but they make every reader stop and wonder whether an offset was intended or got lost. The code is repeated for every product version branch, so the noise adds up. I want these loops to read as plain linear searches over each table. Lookup results must not change for any product selection, including the -1 "not found" result.

Each of these routines branches on `comboBoxProductSelect.SelectedIndex` and then scans one of several arrays. For parallel-in, the arrays are `parallel_in_function_object_v106`, `parallel_in_function_object_v104_v105`, `parallel_in_function_object`, and `parallel_in_function_object_v204`. For parallel-out, they are `parallel_out_function_object_v106_to_v206`, `_v105`, `_v104`, and the plain `parallel_out_function_object`. Each scan compares `item` against every element and returns the first matching index, or -1 if nothing matches. The loop runs from 0 while `index < (array.Length + 0)` and reads `array[index - 0]`. Adding or subtracting zero changes nothing, so these are ordinary full scans with a confusing look.

The trouble is only with readability, not behaviour. The `+ 0` and `- 0` hint at an offset that might once have been non-zero or might be meant to be. Anyone changing a table or adding a product version has to work out whether that hint matters. The pattern repeats across every version branch of five lookup routines: two parallel-in and three parallel-out. That multiplies the confusion and makes real differences between branches harder to spot.

The smallest change is to write the bound as `array.Length` and the index as `[index]` everywhere, and leave the rest alone. The repeated branches suggest other options. I could fold them into one helper that takes the array, or switch to `Array.IndexOf`. I'm not doing either here. `Array.IndexOf` compares with `Equals`, while these loops use `==`. Depending on the declared type of `item` and of the array elements, that may differ from the current comparison, for example reference equality versus value equality. I'd need to check the element types before making that swap. A shared helper would also touch the branch structure, including the long `||` condition listing product versions such as `KE201ST_v206`. That is worth doing, but separately, so this cleanup stays trivially reviewable.

For edge cases, the behaviour must match the existing code exactly. An empty array still means the loop body never runs and the routine returns -1. The first match still wins, so if a table contains duplicates, the lowest index is still returned. The bounds are the same because `Length + 0` equals `Length` and `index - 0` equals `index`. No out-of-range access appears or disappears. Branch order and the `>= KE201PT_v205` comparison stay as they are. This matters because a selected index that matches several conditions keeps resolving to the same table.

Nothing outside these routines should need to change. The method signatures, return values, and the arrays themselves are untouched. Callers probably use the returned index to set up combo boxes or to encode a setting. They see identical results, so no call sites or data files need edits. I should still do a quick search to confirm that no other part of the file uses the same `+ 0` / `- 0` pattern, so the cleanup is consistent.

For tests, I would pin down the lookup for each product branch. For each, pick an element at the first position, one at the last position, and an item absent from that branch's table, and check that the returned index is the element's position and -1 respectively. One case should select a product index at or above `KE201PT_v205`, and another should hit the fall-through path using the v204 or default parallel-out table. That confirms each branch still scans the intended array.